When a mission for the Classic, Historic or Tourist level sits in a mission slot and that level is already unlocked, the game-over evaluation still treats it as something to offer. It ends the slot check and reports an award, but the offered item is whatever was left over from before. The player can then see a shop offer for a stale or unrelated item. A level mission should offer its level only while that level is locked, with the shop's city list snapped to it. An unlocked level should offer nothing, so no bogus shop popup appears.

In NeededShopItem, each level mission case (MULTI_CLASSIC, MULTI_HISTORIC, MULTI_TOURIST) checks the "Discounted_" PlayerPrefs flag for its level. If the flag is 0, it sets the flag to 1 and sets updateType to true. Only after that does it check IsLevelUnlocked, and it sets the offered item only when the level is locked. The comment at the top states the effect: a level mission ends the slot loop and returns true, and if the level is already unlocked, offeredItem keeps its previous value. So updateType claims there is a level to offer whether or not one was actually chosen.

The smallest fix is to tie updateType to the same condition that guards the offer. Each case will set updateType to the negation of IsLevelUnlocked for its own level. The Discounted flag keeps being set once even for an unlocked level, as the existing comment in the Classic case says, so that bookkeeping does not change. Guarding the whole case on the unlock state would also work, but it would change when the discount flag is consumed, and I don't want that. I'll update the header comment to describe the new rule.

A test should start with the Classic mission in the first slot and open the shop from the game-over screen several times, once with Classic locked and once with it unlocked. While locked, it should see a Shop_Offer popup, OfferedItem named "Classic", and the UIScrollList snapped to "Classic(Clone)". While unlocked, there should be no popup and Eligible should be false. What later slots do when an earlier level mission offers nothing probably needs a separate look.